The brightness slider's scroll handler in the EmguCVCam form is named with a typo ("Brigtness"). Anyone searching for the brightness handler, or reading it beside the contrast and sharpness handlers, is misled. The name should be spelled correctly. The slider's behaviour must stay exactly the same.

The constructor subscribes brightnessTrackBar.Scroll to a method spelled Brigtness_Scroll. Contrast_Scroll and Sharpness_Scroll are spelled correctly. The misspelling is purely cosmetic, but it breaks the naming pattern and makes the handler hard to find by search. I'll rename the method to Brightness_Scroll and update the one subscription in the same file. Its body keeps the videoCapture null check and stays untouched, so the behaviour does not change.

The handler is private and hooked up in code, so a same-file rename should be enough. I still need to check whether the designer file also wires this event by the old name. If it does, that reference has to change too, or the build will fail. I also want to make sure the subscription isn't added twice, which would fire the handler twice. The rename needs no new test. A compile and a quick drag of the brightness slider with a capture running should confirm it still works.